Production reminders fire almost immediately instead of when the item is actually ready. Every producing item ends up scheduled at the minimum wait, whatever its remaining time. The reminder should arrive when the item is really done, and still never earlier than the minimum wait.

In the production loop of Global, each producing item's notification delay is the larger of its getLeftTime() and notification_now, which starts at NTF_PRODUCTION_CD. That delay goes to UnityInterface.SetNotification. The comment calls the floor five minutes, so the value is probably in milliseconds. But getLeftTime() counts in seconds, so the comparison mixes units. A remaining time of a few thousand seconds almost never beats the floor, and the reminder fires at the cooldown instead of at completion. The ranch path in HouseFunc.GetNtfRanchInfo already multiplies its left time by 1000L, which confirms milliseconds is the expected unit.

I'll scale getLeftTime() by 1000L both in the comparison and in the value it picks. Converting the floor down to seconds would break SetNotification's contract. Multiplying by a long avoids int overflow. A test should check two cases. An item with little time left should get exactly the floor. An item with an hour left should be scheduled at 3,600,000 ms.